The retry loop in the program-settings Save method is hard to read because its flag is named saveSuccessful. The flag is actually true when an attempt throws and false when an attempt completes. A maintainer reading the while condition or the final "unable to save" check will misread the logic, and could easily "fix" it into a real bug. The flag's name should match what it means. Retry behaviour and logging should not change. A nearby property getter that builds a URL regex into a temporary before returning it could also be tidied.

In Save, the local boolean starts false. It is set to false after the copy-and-delete sequence succeeds. It is set to true in the catch block, alongside the log lines, the increment of numSaveAttempts and the 150 ms sleep. The do/while keeps looping while the flag is true and numSaveAttempts is below 10. After the loop, a true flag triggers the "Unable to save the program settings file" log. So the variable means "the last attempt failed", and calling it saveSuccessful inverts every reading of it. The explanatory comment already has to spell out the inversion.

I'll rename it to saveFailed everywhere it appears: the declaration, the assignment after the file delete, the assignment in the catch, the loop condition and the post-loop check. I'll also update the comment that names the variable. I'm renaming it rather than flipping the boolean's polarity and its conditions. A rename keeps every comparison and assignment exactly as it is, so the control flow stays identical and there is no chance of breaking the retry bound or the final log. The comments about at most nine tries and the ninth failure still describe the code correctly afterwards.

The regex property getter currently assigns the concatenated pattern to a local string and returns it. I'll return the expression directly. The pattern text and the TOP_LEVEL_DOMAIN_LIST_FOR_REGEX concatenation stay byte-for-byte the same.

Nothing outside this method refers to the local flag, so nothing else has to change. A test should pin down two behaviours. First, when the copy throws on every attempt, the failure is logged after the retries are exhausted. Second, when an attempt succeeds, the loop exits without that log. The regex getter should return the same string as before.